The finger scanner code in this scanner class is hard to read because many local variables have cryptic or abbreviated names, such as curR2, r3, firstNa, lastNa, userRle and ix1. A couple of places also hold a value in a temporary only to return it on the next line. I'd like these locals renamed to descriptive names and the needless temporaries dropped, so the user lookup, user creation, template export and registry reading code reads clearly. Behaviour must not change at all: same device calls, same return values, same file names and same log text.

Several methods in this scanner class use local names that say nothing about what they hold. The user lookup loop walks a RecordSetIterator and stores each item in curR2. It skips IDs where IsExclude is true and returns the record whose GetRecordId string equals the requested userid. A second method iterates a record set only to store the first element in curR2 and return it immediately. The user-creation code encodes first and last names into firstNa and lastNa. It builds userRle from the first template's UserRole and later casts workUser into r3 to set user_rule and add it to userList. The template export code computes ix1 from GetIdentifier and uses it in the file name and in the index log string. The registry helper stores a converted parameter in i and then returns i.

None of this is a bug. The problem is readability: "curR2" and "r3" suggest earlier variables named curR1 or r1/r2 that do not exist, and "userRle" looks like a typo. Anyone maintaining these paths has to decode the names before they can follow the logic. So the goal is a pure rename plus removing trivial temporaries, with no change in semantics.

In the lookup loop, curR2 becomes record. In the first-record method I can return it.Next() directly, because the local had no other use. The loop still returns on its first pass, so the result is the same. For user creation, firstNameBytes, lastNameBytes and userRoleBytes tell the reader both what the value means and that it is already encoded. The cast target r3 becomes record. That name is free in that scope as far as the visible code goes, but I should check that nothing else in the same method already declares record. In the export code, ix1 becomes fingerIndex, which matches the bFP.FingerIndex assignment next to it. In the registry method I return the Convert.ToInt32 expression directly. The StatusSet ps call before it stays, because it populates pParameterSet.

I considered going further. I could fix the raw-string ID comparison, drop the (Record) cast, or reuse fingerIndex for bFP.FingerIndex. Each of those could change behaviour or types, and the comments around them document existing quirks on purpose. Mixing those into a rename makes review harder, so they stay as they are. The comments stay too and still apply word for word.

A few edge cases need care so the renames don't change anything. Inlining the Convert.ToInt32 call keeps it inside the try, so a missing or non-numeric key still lands in the catch and returns -1. Returning it.Next() directly keeps the same evaluation order. The format string for the template file name gets the same value in the same position, and the index log string is still prepended in the same way. I should also watch for shadowing. The user-creation block and the lookup method are separate methods, so the two locals named record do not collide. Within each method, though, I need to confirm that no outer variable of the same name exists.

No other files need to change, since all of these are locals. Existing tests, where there are any, should pass unchanged. The behaviour worth pinning down is the following. Lookup returns the matching record and skips excluded IDs. The first-record method returns the first element. Created users carry first_name, name, user_role and user_rule fields with the same bytes as before. Exported template file names follow the path, record ID, underscore, index, file type pattern. The registry helper returns -1 on a bad key.